The LINQ joins in the daily organiser and related business code still cast keys to int? (such as CalendarActivityDayID), and some model classes cast IDs to int. These leftover casts no longer fit the current key types. They add noise and can hide a real type mismatch. The join keys should line up directly, with no casts.

In the daily organiser query I join CalendarActivityStudents to the activity days by casting b.ID to int? so it matches d.CalendarActivityDayID. The same pattern appears elsewhere: joins to Periods and AbsenceReasons cast to int?, and the archive models' RefreshIds methods cast to int. Together these suggest the related keys are no longer nullable. If CalendarActivityDayID is now a plain int, the cast is redundant, and it also hides whether both sides really have the same type. That matters because anonymous-key joins and join key inference depend on exact type agreement.

I'll drop the cast and join b.ID straight to d.CalendarActivityDayID, doing the same everywhere else. I won't cast the other side up to int? to match, because that would keep the mismatch alive. The query's results should not change. Rows whose day ID used to be null need a look first: if such data can still exist, the schema change has to handle it. A test should confirm that students for a given date and timeframe still come back with the right ClassId.